The scene selection panel probably no longer builds after the lobby UI event manager and the version comparison type were reorganised elsewhere in the project. Its references to `Lobby.UI.UIEventManager` and to `Ver` no longer match what the project provides. The panel must compile again and behave exactly as before:

- The displayed tab is remembered for quick match.
- Scene entries are filtered by client version.
- Quick match picks a scene from the current tab's list.
- The challenge entry opens the match lobby.

Nothing the player sees should change.

Today the panel uses the UI event manager singleton in several places. Switching tabs stores the tab in `currentDisplayingSceneType` on `Singleton<Lobby.UI.UIEventManager>.Instance`. Quick match logs that field and skips config entries whose `FieldType` differs from it. It also leaves `bestSceneid` at 65535 for the 510K tab, so that tab never quick-enters. The challenge button calls `XuanWanFa_ToMatch` on the same singleton. Separately, `InitItems` drops a scene entry when both `MinVersion` and `MaxVersion` are set and `Ver.Current` falls outside the half-open range: the minimum counts as inside and the maximum does not. These are the spots that name the two types directly.

The cause is probably a naming change elsewhere. The event manager is now reached unqualified as `UIEventManager`, and the version type the rest of the code compares against is `Ver0`. `ModeSelectButtons` makes the same switch from `Ver` to `Ver0` for its Tst, Olympic and Challenge range checks. I could instead add a using alias that maps `Ver` onto the new type, or keep the long qualification somehow. Aliases would hide the rename in this one file and drift from the other callers, though. Plain references that match the rest of the code are clearer. The edit is mechanical: every `Singleton<Lobby.UI.UIEventManager>` becomes `Singleton<UIEventManager>`, and every `Ver` becomes `Ver0`. I leave the logic and comparisons exactly as they are.

The real risk is that a name resolves to a different type than before. If more than one `UIEventManager` were reachable, `Singleton<T>` would produce a separate instance. The tab written by the tab switch would then not be the one quick match reads, and the 510K guard and `FieldType` filter would quietly misbehave. I still need to confirm the unqualified name binds to the same class the rest of the lobby uses. For `Ver0`, I need to check that it parses the same version strings and offers the same `<` and `>=` operators and `Current`, so the inclusive minimum and exclusive maximum stay put. Other files need matching edits. `ModeSelectButtons` needs the same version rename. `MatchDetailsPanel` now reads `item.SceneId.Value` before its int cast, probably because the nullable `SceneId` no longer casts implicitly there. Any remaining uses of the old names still need a sweep.

A clean build is the first check. Beyond that, a test should pin the version filter at its edges. A client equal to `MinVersion` keeps the entry, and one equal to `MaxVersion` drops it. A test should also confirm that the tab set in the panel is the value quick match sees, and that the 510K tab still never quick-enters.